When the allowed or denied file list is turned off, the patterns typed into it are lost. The preferences dialog discards them, and loading settings leaves the list at its old contents or the default "*.tmp". Turning a list back on should bring back the user's own patterns. Disabling a list should only switch it off and keep its contents, both on OK and after a reload.

In the settings loader, the allow and deny elements are read for their enabled attributes. Each list's CDATA is parsed only if that flag is true, so a disabled list keeps whatever ConfigManager already held, such as the default "*.tmp" deny entry. The preferences dialog's OK handler has the same problem: it clears and refills allowedFileList and deniedFileList only inside the checked branch. An unchecked box therefore throws away the edits in its text box, and nothing the user typed for a disabled list survives. I'll make the enabled flag govern only the flag. In both places the list text is parsed every time, outside the if/else. I'm not adding a second store for disabled patterns, because the matching code should already skip a list whose flag is false, though that still needs a look.

The parse itself stays as it is: turn "\r\n" into "\n", split on "\n", and trim when loading. An empty CDATA still gives one empty string. That matters more now, because an empty pattern matches every name, so the enabled flag must keep gating it. Tests should cover three things. First, the dialog keeps "*.txt", "*.csv" with allowedFileListEnabled false. Second, a saved disabled deny list of "*.bak" reloads as "*.bak" and not "*.tmp". Third, the expectation in the existing reload test changes to match.